In the statistics window's record list, double-clicking a record opens it for editing, but it also flips that record's check box, so the record's chart mark changes unintentionally. Pressing Enter on the list is supposed to open the focused record for editing, but it does not; the window's OK button takes the key, and with the panel closed that does nothing. Both should just edit, without side effects.

Today lvHistory_DoubleClick just calls tsbEditRec.PerformClick(), and Enter on the list is handled in lvHistory_KeyUp. The list's own mouse handling toggles the record's check box as part of the double-click, probably because the item shows a check box and both clicks land on it. So editing silently flips the mark that feeds CheckCharts. Enter is a dialog key, so the form routes it to bOK before the list sees it. bOK_Click exits when AddEdit is "Normal", so nothing happens and the edit handler never runs. I'd rather undo the toggle in the double-click handler than stop the list toggling, because single clicks on the box must still work. So I invert FocusedItem.Checked back, guarding against a Nothing focused item. For Enter, I mark it as an input key in PreviewKeyDown so the list keeps it. I move the handling to KeyDown, which matches that path. I also update the comment on bOK so it no longer claims Enter reaches it from everywhere. Enter in the edit panel's fields must still reach OK and save.

Tests should simulate a real double-click through the list's internal item control. They should assert that the panel opens (SplitterDistance 268), that the record type is loaded, and that Checked and CheckCharts stay true. A second test should send Enter through PreProcessControlMessage to the list, expect the edit panel, then send Enter from tbSum and expect the save to apply.